The admin teacher-list page, like the other paging admin pages, still refers to the pager control under the old Wuqi.Webdiyer namespace. The project now uses the pager library under the WelroVex namespace. These references need to move so the page compiles against that library and paging keeps working.

This code-behind declares its pager field as Wuqi.Webdiyer.AspNetPager. InitializeComponent wires PageChanged through Wuqi.Webdiyer.PageChangedEventHandler, and pager_PageChanged takes Wuqi.Webdiyer.PageChangedEventArgs. The handler sets CurrentPageIndex from e.NewPageIndex, then rebinds the Person/Limit query through conn.BindCtrl, passing the pager. Every other paging admin page is moving to WelroVex, so this one must move too. Otherwise it would mix two pager types, or point at a namespace the project no longer references.

The change is only a namespace swap on those three type references. The paging logic, the BindCtrl call and its SQL stay as they are. I'm assuming the WelroVex types keep the same members: CurrentPageIndex, NewPageIndex, PageChanged, and the handler signature. The field type also has to match the control the .aspx markup declares, so the page's Register directive probably needs a look. Config.BindCtrl takes the pager as a parameter, so its signature probably has to change as well. A quick check should confirm that the page builds and that moving to another page shows the right rows.